Reading rows from a cqdist plane gives wrong results when the plane height does not divide evenly by the strip count. Rows in the last strip come from the wrong offset, and rows in the leftover tail past the last even boundary are mapped to a strip that does not exist. The same tail rows also break bundle reads. In addition, the decoded-row read of a single-strip plane with several rows returns the whole plane instead of the one row asked for. Every row of every plane, including uneven and single-strip ones, should come back correct.

Every row and bundle accessor here starts the same way. It computes stripSize as PlaneSize.Height divided by Counts.Strip, using integer division, and then sets stripNum to y / stripSize. For the last strip there is an "Adjust for uneven strips" branch that enlarges stripSize to hold the leftover rows. The row readers then find the row inside the strip with y - stripNum * stripSize. By then stripSize may already hold the larger, adjusted value, so for any row in the last strip of an uneven plane the offset is computed from the wrong base. The old comment even says so.

There is a second fault. When the height is not a multiple of the strip count, the tail rows after the last even boundary give y / stripSize of Counts.Strip or more. That is past the last index. Those rows never reach the last-strip branch and probably ask for a strip that does not exist. The bundle accessors have the same problem, because they align y with stripNum * stripSize.

My fix is to clamp stripNum to Counts.Strip - 1 in all four accessors. In the two row readers I also record stripStart = stripNum * stripSize right away, while stripSize is still the even size, and use that for the row offset. I keep the even size for the start because every strip before the last holds exactly that many rows, and the extra rows only make the last strip longer. I don't want to recompute the start from the adjusted size or add special cases for the tail. The clamp puts those rows in the last strip, where the data really is, and the existing adjustment branch then runs for them. The bundle accessors already compute y from the even size before the adjustment, so clamping is enough there.

The decoded-row reader also has a faulty shortcut. It returns the decoded data as is when stripSize equals PlaneSize.Height, meaning there is a single strip. But a single strip of many rows decodes to the whole plane, so the caller gets every row instead of row y. The shortcut only holds when each strip is exactly one row, so I change the test to Counts.Strip == PlaneSize.Height. A single strip with many rows then falls through to the copy path, where stripStart is 0 and the right row is cut out. The other row reader may have a similar early return, and it still needs a look.

Tests should use a plane whose height leaves a remainder, for example ten rows in three strips. They should check a row inside an early strip, the first and last rows of the last even region, and the tail rows past it, comparing each against known data. Bundle reads should be checked at those same y values. Further cases: a single strip with several rows, a plane with one row per strip, and an evenly divisible plane, to show the usual path still returns the same rows.